The ship controls and the scrolling background toggle sprite visibility and read or write the background texture offset through wrapping casts to UnityEngine.Renderer on fields that already hold renderer types. This clutters the thruster, shut-off and explosion handling, hides the real type of each field, and makes the logic harder to read and maintain. I want these accesses written directly against the fields, with identical runtime behaviour: thrusters showing and hiding with input, the ship-off sprite and explosion appearing on disable, and the background scrolling as before.

In MainShipControls, the startup method fetches hThrusterRenderer, vThrusterRenderer and shutOffRenderer as SpriteRenderer through GetComponent and a cast. Every later change to visibility then casts those same fields up to UnityEngine.Renderer before touching enabled. This happens in several places. The startup method hides both thrusters. The input handling shows a thruster when the Horizontal or Vertical axis is positive or negative, and hides it when the axis is exactly zero. disableShip hides both thrusters and shows the shut-off sprite and the explosion. ScrollBackground does the same with mrenderer, a MeshRenderer, each time it reads and writes material.mainTextureOffset.

These upcasts do nothing. SpriteRenderer and MeshRenderer both derive from Renderer, and enabled and material are members of Renderer. Neither subclass hides those members with its own, so member lookup on the subclass reaches the same property. The casts only add parentheses and hide that the code works with sprite renderers. That matters right next to lines that use flipX and flipY, which exist only on SpriteRenderer and which the code already calls with no cast.

I plan to drop the cast at each of those sites and access the member straight off the field. I will leave the GetComponent downcasts alone. Those turn a Component into the concrete renderer type, so they are real conversions, and changing them would be a different job with a chance of changing behaviour. I also will not bring in a helper that toggles a thruster's visibility. The task is to make the existing statements read plainly, not to restructure the input logic. The positive, negative and exactly-zero branches stay as they are.

The one spot that needs care is this.explosion. Its declaration is probably Renderer or a subclass of it, since the existing code casts it to Renderer and sets enabled. If it were declared as Component or GameObject, that cast would be a real downcast, and removing it would either fail to compile or, for a GameObject, not have an enabled property at all. I still need to look at the field's declaration before removing that cast. The same goes for the declared types of the three SpriteRenderer fields and mrenderer. The GetComponent lines cast to those types, which strongly suggests the fields are declared that way, but compiling confirms it.

Runtime behaviour should not change. The same property setter runs on the same object, so null handling is unchanged too. If FindChild("Ship Off") or a GetComponent call comes back null, the access throws or fails the same way it did before. In ScrollBackground, reading material still creates the per-instance material copy just as before, because material is reached through the same property.

For checking, a clean compile is the main gate, since any field that is not really a Renderer subtype would fail there. Beyond that, a play-mode check should confirm these points. Both thrusters start hidden. The horizontal thruster shows with flipX true on positive input and flipX false on negative input, and hides at zero. The vertical thruster behaves the same way with flipY. disableShip leaves the thrusters hidden, shows the shut-off sprite and the explosion, and sets off to true. The background's texture offset x still increases by 0.01 each frame.